In the serial/batch quantity check for PDC bookings, the running sum of quantities from non-rejected entries is called a "total". A reader can easily take it to mean completed plus rejected. That is confusing because the value is compared with, and copied to, the completed quantity. The name should say what the value holds, the same way in the sibling handler, with no change in behaviour.

Outside view mode, the loop goes over MainProduct.SerialBatchNumbers. It adds each item's Quantity to totalQty unless IsQuantityRejected is set. It adds rejected items to rejectedQty. Both sums must equal the booking's CompletedQuantity and RejectedQuantity, or the code shows "SerialBatchQuantityError". Otherwise they are written to MainProduct.CompletedQuantity and RejectedQuantity. So totalQty is really the completed quantity, and next to rejectedQty the name reads as if it already included the rejects. The sibling handler counts serials one per item and has the same misleading totalQty. There a real total (SerialBatchNumbers.Count) is also in play, so the wrong name matters even more.

I'm renaming the variable to completedQty in both places rather than adding a third sum. Neither path needs a true total: here the two sums are checked separately, and in the serial version Count already gives the total. The comparisons, the error path and the values copied to MainProduct stay the same. Tests that already cover matching and mismatching quantities, including a case where every entry is rejected, should pass unchanged. They are what confirm the rename changes nothing.